When a peer sends several messages back to back, the receive loop can read past the end of one frame into the next. The extra bytes get swallowed with the first message, so later messages are lost or garbled. Every frame sent in quick succession should arrive as its own message, in the order sent.

Right now each receive call asks the socket for whatever fits in the rest of Buffer. The loop stops once Received reaches the length from the four-byte header plus 4, or once the buffer is full. On a stream socket a single Receive can return the end of one frame together with the start of the next. Those extra bytes sit past the frame boundary and are never used, and the next read starts in the middle of the following frame. The loop condition also reads the length with BitConverter.ToInt32 before four bytes are guaranteed to be there.

My plan is to never ask for more than the current frame needs. First I read exactly 4 bytes for the header. After that I request only up to Math.Min(length+4, Buffer.Length) minus what I already have, and the loop repeats until Received is at least 4 and has reached that bound. A zero-byte read still throws ConnectionReset.

I prefer this to keeping leftover bytes for the next loop because this loop reuses Buffer and starts from Received=0 each time, so it has nowhere to keep a surplus. The stream-based listener needs the same bounded read. It also has to treat a zero read as ConnectionReset, and it should lock _nws so that two listener threads cannot split one frame. The parser should copy BufSize+4 bytes instead of BufSize+50. Tests should check that five back-to-back chat messages arrive one by one, that three offline messages are all delivered, and that a closed connection raises the error message.